Under Mono, choosing Reset from an option pane's toolbar or right-click menu leaves some properties unchanged. Properties shown as expandable objects, such as a length range or a character group, are not reset. This happens in every pane: password options, character groups, file dictionaries, database dictionaries and pronounceable options. Reset should restore the start value for any resettable property in all five panes, as it already does under .NET, so users can undo their edits the same way on both runtimes.

Today each Reset case in the tool-click dispatch calls the grid's own ResetSelectedProperty on pgvPasswordOptions, pgvCharacterGroups, pgvDictionaries, pgvDBDictionaries or pgvPronounceable. Mono's PropertyGrid treats an expandable-object property whose text cannot be typed as read-only, so it silently skips the reset. I want one shared helper, taking the grid, that every Reset case routes through. The alternative is to patch each case inline, and that would copy the same logic five times.

The helper first calls the grid's normal reset, so .NET behaves as it does now. Then it resets through the selected item's PropertyDescriptor. The owner is the parent item's value when the parent is itself a property (a nested row), otherwise the grid's SelectedObject. After .NET's reset, CanResetValue should report nothing left to reset, so it is not applied twice. I skip the step when nothing is selected, there is no descriptor, or the descriptor is read-only. Mono only redraws the selected row's text once the selection moves, so I invalidate the grid and then move the selection to the parent and back. A test should change a value in each pane, including a range and a character group, select that row, pick Reset from the context menu, and assert that the start value is back.